The template for the generated web service is still tied to the product name. The class is called InnovatorService, the session key is "Innovator", and the expected appSettings keys carry an "Innovator" prefix. Generated services should use neutral names instead: GeneratedService, a "Connection" session entry, and the plain keys ServerUrl, Database, UserName and Password. This keeps them consistent with the rest of the tooling's naming.

At the moment the template declares InnovatorService deriving from WebService. Its GetInnovator helper looks up Session["Innovator"]. When nothing is cached, it builds an HttpServerConnection from the appSettings entries InnovatorServerUrl, InnovatorDatabase, InnovatorUser and InnovatorPassword, logs in through CheckResponse, and caches the resulting Innovator under the same session key. I'm renaming the class to GeneratedService. The session key becomes "Connection", and the config keys become ServerUrl, Database, UserName and Password. I'm keeping the lookup, the login and the caching logic exactly as they are. The one thing to watch is that the read and the write of the session use the same new key, or the cache will silently miss on every request.

Other places need to follow along. The generator test resolves the type by its full name, so it has to look for Aras.Tools.WebServices.GeneratedService. It should still assert that the WebService Name comes from configuration ("PartsService") and that the expected web methods are present. Any web.config the generator writes or documents probably also needs the new appSettings keys. I still need to check that. Existing deployments that use the old keys will get nulls until they update their config.